The Settings panel's volume sliders (master, music, sound effects, commentary) don't show the current volumes when opened. They start at zero whatever the real levels are. Users see wrong values, and dragging a slider to zero may not take effect. The sliders should open at the current settings, so what the panel shows matches what the player hears.

The settings panel builds each volume slider through the shared Slider helper. Today that helper only sets maxValue and wires the persistent listener to the SettingsController setter, so every slider keeps Unity's default value of zero. That is the cause. The display is wrong, and there is a subtler fault too: setting a slider to 0 when it already sits at 0 doesn't change the value, so onValueChanged probably never fires and SetMasterVolume isn't called. I'll add an optional value parameter to Slider, defaulting to 0 so other callers keep working. The settings panel will pass settings.masterVolume, musicVolume, soundEffectsVolume and commentaryVolume.

Order matters inside the Add initializer. maxValue has to be set before value so the value isn't clamped against the old maximum. Both happen before the listener is attached, so filling in the start values doesn't call the setters. I still need to check that those fields on SettingsController already hold their real values right after Add<SettingsController>() returns. The menu test should check that the sliders open at 1, 0.5, 0.5, 0.5. It should also check that dropping master to 0 sets the level1Music track's source volume to 0, and that the 0.5 × 0.8 = 0.4 music volume still holds.